The older instrument-method screens (026) edit a method's analytes, looked up by method name and chem code, using their own field names: assay or trace, optional, summary and summary kind, default UOM, default standard product, decimal precision, COA rounding, significant figures, trailing zeros, SAP test code matching, override sign action and value, and the list of analytes a summary analyte adds up. The shared method analyte record has none of these names, so those screens cannot be moved onto it. The record needs to answer to them, keep its existing meaning where a value is the same, and copy cleanly for edit dialogs.

Today MethodAnalyte already carries most of what the 026 screens show, under different names: IsComponent, IsSummaryAnalyte, MethodUOM, MeasuredDecimalPrecision, COAReportingDecimalPrecision, COAReportingMethodId, COAClipTrailingZeros and COAOverrideResultOperator. It raises change notices through NotifyPropertyChanged, and CloneFromSource copies the stored fields, ending with isMethodSourcePull. Nothing on it matches the names those screens bind to, and a few of their values (optional, summary kind, default standard product name, the separate sig-figs flag, test code matching, SAP test code, override sign action, summary chem codes) have no home here at all.

I could write a second analyte class for the screens, but that would duplicate the record and the two copies would drift. Instead I am putting a region on MethodAnalyte. Where the screen name means a value the record already holds, the property simply reads and writes that value, so there is one source of truth and the existing notices fire. Assay maps to IsComponent, and trace is its negation, so setting either flips the other. COAShouldRound is true when COAReportingMethodId is ReportingMethods.Rounding; setting it to false writes SignificantDigits. That means any other reporting method reads as not rounding and is overwritten by a false write. I need to check whether other reporting methods occur in practice. Values without a counterpart get private backing fields and the same pattern of returning early when nothing changed, then notifying.

COAUseSigFigs looks as if it should derive from the rounding choice. However, the screens show it beside COAShouldRound as an independent checkbox. Deriving it would make the two boxes fight, so I am keeping it as a separate field. The override sign action is kept as a nullable int: the stored number of a COAOverrideActions value, which COAOverrideActionUtils probably converts.

For summary analytes, the list has only a getter. It is filled from a DataTable, which is what the selection dialog returns, by reading the SummaryAnalyte column (TableFieldNames._tf_SummaryAnalyte). A null table, or one without that column, leaves the list empty rather than throwing. A change notice for SummaryAnalytes is raised in every case, because a replaced selection should refresh bound controls even if it is empty. Each cell is read with ToString, so a DBNull becomes an empty string. That is probably acceptable, but worth noting.

Edit dialogs work on a copy, so a clone is needed that covers these extra fields too. I am building it on CloneFromSource and then also copying DataOperation, which CloneFromSource probably does not carry, so the copy still knows whether it is an add or an update. The summary list is copied into a new List rather than shared, so editing the copy does not change the original before OK is pressed. The System.Data and System.Collections.Generic usings are added for the table and the list.

Around this, the screens need a data library that reads and writes analytes by method name, including the summary chem codes passed as a table type, and a dialog that ticks the summary analytes. Those are separate pieces. Tests should pin down the following. Trace and assay stay opposite. Toggling COAShouldRound sets Rounding or SignificantDigits. The alias setters notify only on real changes. SetSummaryAnalytes handles a null table and a table without the column, and replaces rather than appends. The clone copies every held field and DataOperation, and its list is independent of the source's.